Nothing currently verifies how the player behaves in random mode on a short queue. A test should show that every queued song plays exactly once, in some order, and that playback then stops instead of repeating or skipping songs.

The existing tests in Conductor.Tests cover adding albums, artists and random play of the whole library, but none checks what random mode does across one pass of the queue. The behaviour I want pinned down is that with random on, each song is chosen once and advancing past the last one stops playback. That rules out the obvious failure modes: a song repeating, a song being skipped, or the queue wrapping around. I am leaving the controller itself untouched and adding only a test.

The test replaces the queue with four songs through AddRangeAsync with ReplaceQueue, turns random on, and records the current title. It then calls Next three times, recording each title, and calls Next once more. Because the order is random, I compare sorted titles against sorted expected titles, not sequences. It also asserts IsRandom and that State ends as PlayState.Stopped.